When a settings file fails partway through loading, the error is swallowed silently. The registers read before the fault already hold their new values, so the user ends up with a half-loaded configuration and no warning. Loading should report the failure and its reason.

Today the load path wraps the read in a try block and catches every Exception with an empty handler. On success it records _lastFileName, so a file whose load failed is not offered again as the default. On failure nothing visible happens. The read does not appear to be transactional. Registers parsed before the fault keep their new values, and the rest keep their old ones. Silence hides a mixed state from the user. I could roll the registers back instead, but that means snapshotting the whole map before each load. For now, telling the user is the proportionate fix.

I will capture the exception and pass it to a small helper. The helper shows an error message box through Messages.Messenger.DefaultMessenger with an OK button, the Error icon, and text saying the file could not be loaded completely, followed by e.Message. Using the messenger rather than MessageBox directly probably keeps the view model testable. A test should check that a malformed file raises the message and still leaves _lastFileName unchanged.